A cutscene event that spawns ghost images crashes when the named entity is not a player, an Enemy or an NPC. In that case it never gets a render component. The event should end quietly instead of dereferencing a null reference, so that a bad name no longer breaks the cutscene.

In Update, iCounter is incremented and then, whenever iCounter % iSpawnGhostImageInterval == 0, the code branches on the type of rc, starting with a check for PlayerRenderComponent. The existing comment says it plainly: if the named entity is neither a player nor an Enemy or NPC, rc stays null and gets dereferenced inside the spawn branch. Because iCounter starts at -1 and is incremented first, the spawn branch runs on the very first tick, so the crash comes right away.

I'll check rc at the top of Update. If it is null, I set bToBeDestroyed and return before touching iCounter or anything else. Ending the event fits better than guarding only the spawn branch, because a ghost event with nothing to render has no useful work left to do. I'll also change the comment so it says the event now ends before reaching that branch. A test should run a ghost event against an unrecognised entity name and confirm it flags itself for destruction on the first Update with no exception. It should also confirm that valid player, Enemy and NPC targets still spawn images as before.